The mines-table handler still refers to the old names for its operation type and success result. These names no longer match the shared network enums the other handlers are moving to. The handler should request and receive the mines table under the correct operation, and check for the common OK result.

Right now the handler reports `OperationTypes.ReferenceCatalog` as its `OperationType`. It sends its request under that same value, through the `SendToServer` overload that takes the op type first and has no sub-op byte. It treats any `OpResult` other than `OperationResult.Success` as a failure to log. The shared enums now probably name this operation `GetMinesTable` and the success value `Ok`. The chat and map handlers are being renamed the same way, for example `OperationResult.OK` becomes `Ok` and `ChatHandler` becomes `Chat`.

The property and the send call must both change to `GetMinesTable`. The dispatcher presumably routes replies by the handler's `OperationType`, so if only one of them changed, replies would go to the wrong handler. The result check changes to `Ok`, and the log-then-pass-on flow stays as it is. I keep the same `SendToServer` overload, because the reply format has no sub-op.

A test should pin two things. The handler's `OperationType` and the op type it sends should both equal `GetMinesTable`. A reply whose result is not `Ok` should cause its `DebugMessage` to be logged.